In the warehouse-to-warehouse shipment (倉庫間出荷) and shipment results (出荷実績) screens, the handheld loads the list of stock statuses at login. If a stock status is added on the server after that, and the user picks stock with that status from stock inquiry and copies it back, the screen fails. It does not go on to quantity entry, so the user cannot ship that stock without logging in again. Picking such stock should work like any other: the screen moves to quantity entry, and the shipment registers with the stock's actual status.

In ShipmentWarehousePage, when a result detail comes back with a non-empty stock status code, the page looks up that code in stockStatusAllObjectList using First. That list is filled at login. A status created on the server later is not in it, so First throws instead of returning nothing. The code right after the lookup already treats the result as nullable: it checks `stockstatus != null` before using it and skips the block when the code is "00". So the code expects a missing match, but the lookup cannot produce one.

The smallest correct fix is FirstOrDefault. A missing status then yields null, and the existing null check skips the extra handling for non-"00" statuses. I considered two other options. One is reloading the status list from the server when a lookup misses. The other is adding a synthetic entry to the cached list. Both are heavier and put a network call or cache mutation in the middle of this flow. The status code already lives on the result detail (resultDetail.StockStatus.Code), so the registered row can probably still carry the correct status without the cached object. The test needs to confirm this and not just assume it.

ShipmentResultPage follows the same flow, so it needs a look for the same First-on-cached-list pattern. I want the test to drive both screens so that a leftover throw on either one shows up. There may be other pages with the same lookup, and they are worth checking too, but I keep this change to the two shipment screens.

The test has to reproduce "added after login" without a real timing race. I can remove status 01 from the server's StockStatuses, begin the session, then put it back. The client list then lacks 01 while the server still has stock in status 01. The test flow is:
- On each screen, enter article 4901234567894 with empty lots and switch to stock inquiry.
- Find the B-01-01 row with status 01 and tap it.
- Press Copy and wait until the original page is current and QuantityEntry is shown. That is the exact point the crash blocked.
- Enter 1 and press Skip to register.

For warehouse shipment, the header needs the destination answered as 第二倉庫. For shipment results, it needs customer C001 and receiver R003.

The test should check more than "no exception". It should check that exactly one new shipment result appears. It should also check that the slip's details are exactly one row: PEN-001 at B-01-01, status 01, quantity 1. That proves the missing cached object did not drop the status or fall back to a default. I track the count across both runs so each registration is checked on its own.